The world-layout and tap-damage code in WorldRoot, along with a few UI and star scripts, uses throwaway local names such as wl, xxx, yyy, ff, gg, dd, ram and tt. A method called Random2 shuffles star radii. These names hide what the values are: a screen point turned into world space, a cell origin, a scaled damage value and its exponent index, a swapped sprite index. That makes the already subtle renormalisation and index-swap logic harder to review. Rename them so each name says what it holds. Gameplay behaviour must not change at all.

Right now WorldRoot computes block jitter in three places: the bonus square, the grid builder and the later reposition of _temp's parent. Each one picks a random screen position inside the centre and bottom panels, converts it with Camera.main.ScreenToWorldPoint into a local called wl, and subtracts Vector2.zero to get a direction. The grid builder also keeps the cell's lower-left corner in xxx and yyy. The tap handler scales damage by six while tapXSixTime is positive, stores it in ff, takes the exponent through MathfExpand.GetIndex into gg, then renormalises ff with AsFloat before calling HitCast. The boss sprite code swaps the last entry of blockSpirteIndex through a temporary dd, and MoveBlockSpriteIndex saves spriteIndexList[index] in ram before the shifting loop and writes it into the last slot. None of these names says what the value is.

Nothing here is broken. The need is readability. The damage path depends on an order: GetIndex has to see the scaled float before AsFloat overwrites it. With a name like ff that order is easy to miss. So I'll use worldPoint, cellX/cellY, damage/damageIndex, lastSpriteIndex and movedIndex. I'll rename Random2 to ShuffleStarRadii, since its summary already says it swaps each entry with a random one to mix radii. I considered pulling the repeated jitter block into a helper, because it appears three times almost word for word. I'm not doing that in this pass. A pure rename can be checked by eye as behaviour-neutral, and merging the blocks would mix a structural change into it. That can come later.

The edge cases are about scope and ordering, not values. Each new local has to be unique in its block. In the grid loop, the jitter still reads xOffset and yOffset, and cellX/cellY must not collide with anything in the nested i/j loops. In the damage code, damageIndex must still be computed from the unnormalised damage, and only then is damage reassigned. That keeps the statement order exactly as it is. smallPo, the unjittered centre pushed into squareParentCopy, must still use the same cell origin plus half a section. The comment there says UpdateSquare and ShowBounsSquare depend on matching indices.

Renaming Random2 means every caller needs updating. It's private, so the callers should all be in this class, but I still need to search for them, including any string-based Invoke or SendMessage use, which the compiler would not catch. The same sweep fits the sibling scripts that have the same habit. In UIBottomPanel, index2 becomes damageIndex to match the tap path. In UIBulletPower, c, mM and tt become stepDone, minutes and arrowAngle. In UICollectMaskPanel, temp and temp1 become totalGold and totalGoldIndex, still reading MathfForIndex right after AsForFloat. In FrozenStar, firs becomes firstStar, ii becomes stage and ff becomes diamondCount. The comments that mention ff there need rewording too.

I'll leave the field names and misspellings visible outside these methods alone: m_BounsSuqare, blockSpirteIndex, offsetHeigthDistance and similar. Renaming serialized fields can break inspector bindings in Unity scenes and prefabs. That risk doesn't belong in a pass meant to be behaviour-neutral.

For tests, the useful checks are behavioural equivalence. With tapXSixTime above zero, HitCast should still receive the renormalised six-times damage and the index derived from the pre-normalised value. The star-radius shuffle should still be a permutation of starRadiuArray. The boss sprite swap should still exchange the appended entry with position a, or position 0 in the second path. A compile and a quick play check of grid layout, tap damage text and frozen-star rewards should show nothing different.